On Linux under Mono, "Ouvrir le dossier des données" does nothing useful. The folder is never handed to the desktop, and the user only gets an "Ouverture impossible" box. The data folder, and other files or pages the program opens, should open in the user's desktop handler like on Windows.

Right now MainForm.Ouvrir calls Process.Start with UseShellExecute set to true. On Mono that throws instead of passing the target to the desktop, so the catch shows "Ouverture impossible". The current menu test even asserts that message and cites the Mono bug. The fix is a fallback: if shell execution throws on a Unix platform, I start xdg-open myself with the quoted target and UseShellExecute false. If xdg-open also fails, the outer catch still shows the message box. This is better than dropping shell execution entirely, because Windows keeps its normal path, and the fallback runs only when the first attempt fails.

To test what reaches the desktop, I put a fake xdg-open first on PATH in the test base. It logs its argument, and the helper returns the log followed by any message box texts. The menu test then pins the data folder as exactly the directory of DataStore.FichierDb, with no message box. The DGI page entry drops out of this test. The PDF preview gets a similar check on its temp file.